The integration tests each spell out how to launch the sample host: invoke mono on example.exe under the bin folder with Revit year 2024, a working folder and an update URL. With this command line copied into several tests, a change to how the host starts has to be made in every copy. Launching the host should be defined once.

Today at least two tests call Run with the same arguments: "mono", the quoted path from Path.Combine(Bin, "example.exe") followed by " 2024", the work folder, and an update URL. The URL is the only thing that differs. The first test points at a local port from FreePort() where nothing listens. The second points at the prefix of a running FileServer and stops it in a finally block. So the mono invocation, the executable path and the hard-coded Revit year are copied into each test. Any change to the launch, or any new test, means editing or copying that string again.

I am adding a small private static helper, Host, that takes the work folder and update URL and forwards them to Run with the fixed command. I am not making Run more general, because other callers of Run probably depend on its current signature. The helper keeps 2024 fixed, which matches what both tests assert ("Revit 2024"). Test behaviour must not change: the same output is captured and the try/finally around the server still stops it. No new assertions are needed, and the existing OnStartup and OnShutdown checks already cover the launch.